The program-level tests for the project view break or prove too little depending on how the program was left. They assume the project view is already open at start and toggle it blindly. They type into cells by calling the grid's edit API instead of using the keyboard. The Up-/Download test passes even if its dialog never appears. There is also no coverage for copy, paste and delete by keyboard in the project view, for which catalogue entries may be dropped where, or for the plant view. The tests should act the way a user does and fail when something really is wrong.

Right now `Open()` picks View > Project once and asserts that no MDI child holding a `gridData` control is left. It then picks the item again and takes the last MDI child. That only holds if the view was open when the program started. The open state seems to carry over from the previous start, so which way the first toggle goes depends on what the last test left behind. I would rather not force a layout. Instead I'll make `Open()` read the state first: build the View menu through `BuildMenu`, find the "&Project" item, toggle it off if it is `Checked`, then toggle it on. The result is the same whatever the starting state.

To get the window I'll take the last entry of the program's own view list, `m_Run.UI.Item(m_Run.UI.Count)`, instead of `MdiChildren.Last()`. That is the list the program itself keeps. The plant view test needs the same lookup, and I'm not sure that window is an MDI child at all, so one way of finding views for both is cleaner.

`UserGrid.Type` now calls `StartEditing` directly and asserts on its return. That skips whatever the grid does with keys and would pass even if a user could not start editing. Pressing F2 through the same `Key` helper the other tests use covers the path a user actually takes. Then I set `Editor.Text`, finish the edit and pump, as before. The helpers `Key`, `Drop`, `Row` and `Column` are what the new tests build on, and I'll check that each behaves as these tests assume.

The first new project view test copies TAG1 with Ctrl+C, selects BUS1 and pastes with Ctrl+V. It then expects the TAG column to read HOST PC, BUS1, TAG1, TAG1. Deletion has two edge cases. First, a connected node must not be deleted: I connect the original row, queue the "Yes" and "OK" answers, press Delete, and the project collection must still count 3. Second, after disconnecting, Delete asks first, and a "Yes" answer removes the node, leaving HOST PC, BUS1, TAG1. If the answer queueing or the guard against deleting connected nodes is wrong, this is where it shows.

The drop test pins down protocol matching. A `standindevice` catalogue entry, looked up by name from the catalogue, must be refused with `DragDropEffects.None` on row 1 (HOST PC). It must be accepted with `Copy` on row 2 (the bus master). The column must then show exactly one TAG1, so the refused drop added nothing.

For the plant view I'll add its own test class in the same "Program" collection. View > Plant view opens it, and typing "Tank" into row 1's TAG must land as the caption of the plant's first entry. The project view drags nodes with Move or Copy allowed, so dropping the bus's descriptor id onto DEVICETAG with both effects must give `Copy`. It must also set `ProjectNode` to that same bus and show BUS1 in the cell. Choosing the menu again must dispose the window. Separately, the Up-/Download helper only closes the dialog from a timer tick. If the dialog never opens, nothing fails. I'll set a flag inside the tick and assert it after the menu call, so the test fails when no dialog appears.